The accounts module has piled up unused using directives and short, relative namespace references such as Controls.AccountsContainer that depend on how the compiler happens to resolve Controls. The code should build cleanly and resolve to the intended types without those imports. Tidy it without changing how any screen behaves.

In this ledger screen, Setup returns early unless Session.Connected is true. The handler that opens a ledger's entries and cmdTransactionHistory_Click both call Controls.AccountsContainer.MainInstance.LoadScreen. Inside Renlabex.Omega.Accounts.Ledgers, the name Controls is ambiguous. It could mean Renlabex.Omega.Accounts.Controls, Renlabex.Omega.Controls, or a Controls member on the form itself. Which one wins depends on the enclosing namespaces and imports, so pruning using directives elsewhere can quietly change or break it. I will write Renlabex.Omega.Controls.AccountsContainer in full, and do the same for OmegaBaseForm in frmChartOfAccounts and for the ModuleManager subscription. That is better than adding an alias, which would just be one more import to keep track of.

For the login check I will use the inherited Connected rather than Session.Connected. That probably avoids a Session reference that would otherwise need an import. I still need to confirm that the base class exposes Connected and that it means the same thing. Across the other files I otherwise only remove using directives that nothing refers to. A full build is the real test. Beyond that, I should check that both LoadScreen calls still open their screens and that Setup still returns early when the user is not logged in.